Several comments in the reporting sources still point to other code by numbered labels like "025 ListLabel.3.cs", "052" or "044". Nobody working in the tree can resolve those. The comments should name the real source files or folders, so a reader can find the code they refer to.

In this file, two `#if LISTLABEL_21_REPEATS` guards explain why the code inside them is excluded. One wraps the overridable events, AutoPrint, DefineSchemaElement and the designer enumerations. The other wraps GetCoreFromThreadId, SetCoreForThreadId and DisposeCoreFromThreadId. Both say the code repeats "025 ListLabel.3.cs". That number and that partial-file name no longer match anything a reader can open. I'll replace it with ListLabel.AutoDesignAndPrint.cs, the file those members are now defined in. Only the comment text changes. The conditional symbol and everything it guards stay as they are, so the build is unaffected.

The same numbered style appears elsewhere. There is LlLanguage's note on the web designer control, the localization and ElementBaseCollection headers that cite "the Fakes of 044", and the region naming the older ListLabel partials. Those get real paths in the same pass. Afterwards, a search for the old numeric prefixes in comments should come back empty. I'll also check that each named file actually exists and contains the members attributed to it. No behavioural test applies. Compiling without the symbol should give the same output as before.